This file imports namespaces it never uses: the proxy helper namespace and the popup models extensions namespace. They clutter the header, imply dependencies that don't exist, and can keep the file from building where those namespaces aren't available. Drop the dead imports and leave behaviour unchanged.

The file's using block pulls in Fenlalio.CommonLibrary.Common.Proxy, whose comment says it is for ProxyHelper, and Fenlalio.CommonLibrary.MvcLib.Models.Popup, whose comment says it is for extensions. As far as I can tell, nothing here still calls ProxyHelper or a popup extension method. I'm doing the same cleanup in a sibling model file, which drops the Export model and value-node imports, so this is part of a wider trim of stale imports in this area. I'm removing only the directives and leaving the rest of the using block as it is.

The risk is extension methods. A removed namespace might quietly supply an extension that some call resolves against, and a plain text search won't find it. So I'll rebuild the project and look for unresolved-name errors instead of relying on grep. The test is that the file still compiles and nothing else changes. There is no runtime behaviour to pin down.